In the INI response handling, the text that ends up in the iniMsgWarning output field is built in a local variable called `status`. That name hides what the value really is: warnings and invalid-result notes sent back to the caller. Anyone reading or maintaining this method has to trace the code to learn that. The variable should be named after what it holds, with no change in behaviour.

The method parses the response. It reads `esito` and, if it is not KO, OK or WARN, stores "invalid result: " plus the value in `status`. Otherwise it walks the result nodes. For each error code other than "30", it appends createInformativaError text to `status`, putting a newline between entries. In the end `status` is written only into the iniMsgWarning node, next to `errori` in iniMsgErrori. So `status` is a warning accumulator, and naming it `status` suggests something like an overall outcome, which `esito` already is.

I'll rename it to `warning` in every place: the declaration, the invalid-result assignment, the concatenation in the node loop, and the AppendChild for iniMsgWarning. The logic stays the same, including the newline join and the skip for code "30". Since this is a local variable, the output XML node names don't change and callers are unaffected. I still need to check that the method has no other local called `warning` that would clash. A test is mostly a regression check. An invalid esito should still give the "invalid result" text in iniMsgWarning. Several non-30 codes should give newline-separated messages, and code 30 should add nothing.